The filters panel does nothing when it is used. Moving the size, radius or opacity sliders, typing into their text boxes, or pressing Cancel never reaches the edited object or the host. When the text handlers are called, they throw on an empty or non-numeric entry, or if no object has been assigned yet. Opacity also reports a change that did not happen: a stored 0.29 shown as "29" is treated as different and is written back. The panel should act on user input, ignore text it cannot use, clamp numbers to range, and stay quiet when nothing really changed.

Every handler in ucFilters has a plain signature with no Handles clause. That covers txtSize_TextChanged, txtRadius_TextChanged, txtOpacity_TextChanged, tbSize_ValueChanged, tbRadius_ValueChanged, tbTransparency_ValueChanged and btnCancel_Click. Unless the designer file attaches them, and it probably doesn't since nothing responds, none of them ever runs. The bodies look right in intent: the text handlers clamp the typed number (0..32 for size, 0..10000 for radius, 0..100 for opacity), write it to m_Obj only when it differs, raise BorderDetailsChanged, and resync the slider. The slider handlers write to m_Obj when it is set. Cancel raises CloseMe. The fix is to wire each one to its control with a Handles clause. The opacity slider handler is named tbTransparency_ValueChanged, but the control is tbOpacity, so that clause has to name tbOpacity.ValueChanged. I'm keeping the method names as they are.

Once the text handlers are live, their weaknesses start to matter. Integer.Parse throws when the user clears a box or types a letter, and m_Obj is dereferenced with no null check, so any text set before Obj is assigned would crash. I'm adding a guard at the top of each text handler. It exits when m_Obj Is Nothing or when Integer.TryParse rejects the text. After that guard the existing Parse cannot fail. I could restructure the code around the TryParse result instead, but the guard keeps the clamp-and-compare logic as it is and easy to read. Text that fails to parse leaves the object and the slider alone.

The opacity comparison is a real bug in its own right. Opacity is stored as a fraction, and 0.29 * 100 evaluates to 28.999… in floating point. That is not equal to 29, so showing the value in the box would count as a user change: Opacity would be reassigned and an event raised. I'm comparing Math.Round(Opacity * 100) against the parsed whole percent, which matches what the slider shows. I'm leaving the write-back as pv / 100, which VB evaluates as floating-point division.

Edge cases follow from the guard and the clamp. "40" in size becomes 32 and "-3" becomes 0. An empty box changes nothing. A number too large for Integer fails TryParse and is ignored rather than clamped, which seems acceptable. The text handlers set tbOpacity.Value and the other slider values from code. I still need to check whether gTrackBar raises ValueChanged for values set in code. If it does, the slider handler runs again with an equal value, which is harmless for the object, but I'd like to confirm it doesn't double the event count.

Other panels have the same problem. ucLineShapes and ucPolygonShapes have handlers without Handles clauses, and they need the same wiring in this same pass. In ucLineShapes the combo handlers also read SelectedValue, which probably needs to become SelectedItem. In ucPolygonShapes, the Cancel button should clear both colours and announce it.

Tests should create the panel with an object whose opacity is 0.29. They should check that populating the fields raises no event and leaves Opacity at 0.29. They should check that a user's slider press writes to the object, updates the text box and raises exactly one event. Then they should type "", "150", "20000" and "-3" and assert the clamped values, with the empty entry changing nothing. A separate test should click Cancel through the button and count one CloseMe.